Two editor forms repeat the same colour-box logic for the effect colour and the two gradient colours: show a picker starting from the box's current colour, and on OK paint the box and reapply. One form does this through its own picker wrapper, the other through the shared editor functions. In this form, the font name and size lists also apply the font through their own guarded path rather than the form's normal selected-text update. I want one shared colour-box behaviour and font controls that go through the same update path, so the forms stay consistent.

In this form, cmdEffectColor_Click, cmdGradientColor1_Click and cmdGradientColor2_Click each call a form-level clrPickColor with the box's BackColor. If the colour is not empty, they set the BackColor and call togEffect_PressedChanged or togGradient_PressedChanged. The other form has the same three handlers built on clsEditorFunctions.clrPickColor(this, ...), differing only in that they call subUpdateSelectedText. I'll add a static helper next to clrPickColor in clsEditorFunctions. It takes an owner and the colour box, opens the picker from the box's current colour, writes the result back when one is picked, and returns whether something was picked. Each handler then becomes one line: if the helper returns true, call the same follow-up as before. Cancelling still leaves the box untouched and skips the follow-up. The helper takes a Control rather than a TextBox so any coloured box can use it.

Once these handlers stop calling it, the form's own clrPickColor may have no callers left. I still need to check that, and remove or forward it if so.

clsFontComboBox1_SelectedIndexChanged and cmbFontSize_SelectedIndexChanged currently call subApplyFont, but only when blnUpdating is false and SelectedFont is not null. I'll route both to subUpdateSelectedText(sender, e), like the other controls. That drops the local guard, so I need to confirm that subUpdateSelectedText in this form also skips work while blnUpdating is set and copes with no selection. Otherwise filling the lists could reapply fonts. A test should pin down three things: cancelling the picker leaves the box colour unchanged and triggers nothing; picking a colour updates the box and reapplies once; and changing the font lists while blnUpdating is set does not touch the text.